Two bugs show up once a round ends. First, when a powerup hands out free daubs, those numbers also get ticked on the all-numbers board, as if they had been called. The board should only ever show the balls actually drawn. Second, after land 1 is unlocked, playing another land-0 round can pull the unlocked land back down. Later rounds may then report a fresh unlock that never happened. Land progress should never go backwards. We also want it pinned down that a save file cut off part way is refused entirely, so no fields from it are loaded.

The free-daub powerup in LevelController_Bingo picks a random candidate and calls SetDaubed(true, true) on it. That path probably goes on to mark the matching entry on the all-numbers board, which only the real draw should touch. The fix in the controller passes a third argument so the daub is treated as free. In the tests I already loop over drawn counts from 2 to 28 and check powerup deltas, so in the same loop I can read the board's "items" list and count the AllNumbersBoxItems whose "enabledGO" is active. That count should equal drawn exactly. If any free daub leaks through, the count goes up.

The land bug is in the branch of the level-complete code that sets save.saveState.maxLandUnlocked to GameVars.bingo.GetCurrentLand(). I read that branch as handling the case where no new unlock happens, but I still need to check its condition. Replaying land 0 after reaching land 1 would reset the maximum to 0. I'd rather clamp with Mathf.Max against the stored value than add another condition, because the stored maximum is what the clamp for land-0 tokens reads. The existing test does only one extra Round(1000) and checks only the zero token gain. One round can hide the bug, since the reset only shows up on the round after it. So I'll run two rounds and check each time that the tokens stay at 1000, maxLandUnlocked stays at 1, and LevelCompleteStats.unlockedNewLand is false. The older-save case, where maxLandUnlocked is 0 and the tokens clamp from 999, must still unlock land 1 as before.

For saves, I'll write a truncated JSON object that sets cash and currentLanguage. Then I clear GameVars.bingo and assert the reloaded state has cash 0 and the English language, which shows that nothing partial was taken in. I still need to check that the loader really discards a file that fails to parse instead of merging fields from it.